The menu classes each hold the list of touchable option names that drives the cursor, but they call it by different names. MenuShopArtCheck and others use the unclear name `aqi`, MenuMain uses `m_selectTable`, MenuConnectSelect uses `m_aTouchList`, and MenuShopTop uses `m_cursorTable`. The same idea under many names makes the menus hard to read and compare, and easy to get wrong when copying code between them. Every menu should use one clear, shared name for this list, including in comments. Behaviour must not change.

In MenuShopArtCheck the constructor fills `aqi` with two labels, "mtxt_cmd_022" and "mtxt_cmd_170", and sets `m_select = 1` so the cursor starts on the cancel choice. The same array feeds `SetSelectObject` on open, `CursorTouch` on touch, and `CursorInput`, which takes its length as both the width and the count. The name `aqi` says nothing about its role, and the sibling menus keep the same kind of list under other names. That spread is the problem. The logic itself is fine.

I am moving every menu onto one name, `m_currentTouchList`, that says what the array is: the touch and cursor targets of the current screen. The other option is to keep each class's own name and only rename `aqi`. That would leave the inconsistency in place, so I am doing it across MenuMain, MenuConnectSelect, MenuTradeTop, MenuShopArtSelect, MenuShopTop and the rest. The field is probably declared once on MenuBase, and I need to check that declaration so each subclass assigns it rather than hiding it with a field of its own. Any remaining references to the old names, including the ones in comments such as the note about the cancel choice, have to change in the same pass, or the build breaks on the ones in code.

Nothing else should move. The strings, `m_select = 1`, and the arguments to `CursorInput` stay exactly as they are. A test should open the art check menu and confirm the cursor starts on "mtxt_cmd_170". It should also confirm that touching the already selected option calls `Decision`, and that key input moves between the two options with the same bounds as before.